Removing the Gatlin mod from a weapon does not bring the weapon back to how it was. Its fire mode and charge time get reset to zero defaults instead of the values it had before the mod was installed. Uninstalling should restore the weapon's original firing behaviour.

Mod_Gatlin declares _originalMode and _originalChargeTime. OnUninstall writes both back into weapon.Dofire.FireMode and weapon.Dofire.ChargeTime. Nothing ever assigns them, so uninstalling sets FireMode to 0 and ChargeTime to 0f, which probably breaks any weapon that wasn't mode 0 with no charge. OnInstall changes the weapon when FireMode is 5 and ChargeTime is not above zero, so the values have to be captured before that point. I'll record both fields at the very top of OnInstall, before any of the mode-5 adjustments, so the snapshot reflects the unmodded weapon. I'll also update the stale comment in OnUninstall.

One edge case still needs a look: if OnInstall can run twice without an uninstall in between, the second snapshot would capture modded values. A test should install on a mode-5 weapon whose ChargeTime is not above zero, uninstall, and check that FireMode and ChargeTime match their pre-install values.